The product information tests carry their own private helper for closing a window that opens inside a modal loop. They also call the main form's private click handler through hand-written reflection. The new assign and reset tests need the same two tricks, and copying them into every test class would let the copies drift apart. The wanted outcome is one shared way, in the common UI test helpers, to act on a window once it opens and to invoke a form's non-public handler. The product information tests should use it and keep checking exactly what they check today.

Right now ProductInformationTests has a static CloseWhenOpen. It starts a 200 ms WinForms Timer, and on each tick it looks through Application.OpenForms for the first form matching a predicate. When it finds one, it stops the timer, runs a read callback and then closes the form itself. The menu test also reaches ProductInformation_Click through typeof(Form1).GetMethod with NonPublic|Instance binding. The second test uses CloseWhenOpen only to note that a prompt appeared. The AssignResetTests I'm adding need a timer of the same shape, but there the action is not "read then close". It fills the FormAssignIP address box and calls OK_Click, and the dialog closes itself. So the helper cannot own the Close.

That is why the shared Ui.WhenOpen only runs the action once and leaves closing to the caller. Both call sites here then close explicitly: the product list reader after collecting item texts, and the prompt check after setting asked. I'm putting a reflection helper, Ui.Call, next to Ui.Field. It binds Instance with NonPublic and Public, so the handler's visibility doesn't matter. With both in place the System.Reflection using in this file goes away. The old helper returned its Timer, but no caller used it, so the new one returns nothing.

The catch is that nothing closes the window for the caller any more. An action that forgets to close leaves a modal dialog blocking the test. The timer stops before the action runs, so the action fires at most once even if it throws. The tests themselves should still pin down the same things: the product list count equals XToolResource.Products.FirmwareTypes.Count and contains X5 and A1, and CheckPrompt shows a window and moves the date forward.